The generated controller code builds links by appending query-string arguments such as DocumentName, DataSheetIdentifier, OpenerModelKey, CustomOwnerCodes, Market and CategorizationCatalogVersion to the URL exactly as their text reads. When a value contains characters like &, =, #, + or spaces, the link breaks. Arguments get split or cut short, and the action that receives the link binds wrong or partial values. Every text-bearing argument in these generated links should reach the target action with exactly the value the model held, while ordinary values produce the same links they do now.

Right now each optional argument is written with AppendFormat("Name={0}", this.Model.X). The node object itself is the format argument, so its default string conversion goes straight into the query string with no escaping. For identifiers and codes that are plain alphanumerics this works. But document names, owner code lists, market strings and the opener model key are free text or compound values. One ampersand in a DocumentName starts a new parameter, an equals sign confuses the pair, and a hash ends the query entirely. The receiving action binds by name, so it sees truncated or extra arguments.

The cause is simply that the value is never percent-encoded. The order of the blocks and the firstArgument toggle between '?' and '&' are fine and I keep them as they are. What I change is only the text that fills the {0} slot.

I want the exact text the link carries today, just encoded. So I first turn the node into a string with Convert.ToString and then pass that through HttpUtility.UrlEncode. Convert.ToString on an object goes through the same formatting path that AppendFormat used, so an unencoded value such as a GUID-like identifier or a DocumentType enum name comes out identical to before. One thing I could do instead is reach into each node's underlying value and encode that. But the comment here is explicit that the link text is whatever the node's own conversion yields. Switching to the raw value could quietly change the output for nodes whose ToString differs from their value, so I keep the node conversion and only add encoding on top. A null conversion becomes an empty string, and UrlEncode leaves that empty, so a null can't throw. In practice HasValue guards each block anyway.

I apply this to every String-typed argument and to DocumentType, the nullable enum. The Int64, Int16 and Boolean arguments (DataContainerId, IntermediumDecimalPlaces, AcceptAlternativeItems, CheckTimestampBalance and the others) I leave alone. Their text is digits or the invariant names "True" and "False", so encoding would change nothing. UrlEncode turns a space into '+' rather than "%20". Standard query-string binding decodes that back to a space, but a value that already contains a literal '+' is now sent as "%2b", which is what makes it round-trip.

In this file I call HttpUtility unqualified, so I need to confirm it has a using for System.Web, or qualify the calls. Other generated controllers in the DataSheet and Tendering areas build links the same way and need the same treatment, and there I write the type as System.Web.HttpUtility in some and unqualified in others. Since this code is generated, the generator template probably needs the same adjustment, or a later regeneration will undo the fix. That still needs a look.

A test should build a model whose DocumentName contains "&", "=", "#", a space and a "+". It should then parse the resulting link's query string and check that each argument decodes to the original value, with no extra or missing keys. A second test should pin that plain alphanumeric identifiers and a DocumentType enum value produce exactly the same link as before. A third should check that a boolean argument still reads "True" or "False", and that argument order and the leading '?' are unchanged.